The doc comments on DeviceRowsIndex and GroupRowsIndex call their values column indexes of a device or group grid. The code actually uses them as row numbers in the parameter list. The comments should describe them correctly so that readers don't index the wrong axis.

DeviceRowsIndex and GroupRowsIndex hold constants such as TestTC = 29, and the device summary says SceneLevel starts 16 entries, 11 to 26, one per scene, so TestLevel is 27. The other file that fills the labels indexes dgv_paraList.Rows with these constants and writes into Cells[1] and Cells[3]. So the values pick rows of the config grid, while the column is fixed separately. The existing summaries say "column indexes" and talk of "scene columns", which contradicts both the class names and how the constants are used.

The fix is wording only: say "row" and "config grid for a device/group" in both summaries, and keep the numbers and the scene arithmetic unchanged. I don't rename the classes, since "Rows" already matches. Nothing behaves differently, so there is nothing to test. I should still check that the grid's row count matches these indexes. I also need to confirm that the group constants are applied to rows the same way, probably in the group branch of that labelling code.